When a user's face template on a terminal is stored only as raw bytes, with an empty tmpData string, the message puts those raw bytes into templateData unpadded. The field can then be shorter than the fixed 45000-byte template buffer the struct expects. The face data should instead fill the expected size so users-on-terminal messages carrying byte-only faces round-trip correctly.

Right now the face-building loop first assigns a 45000-byte templateData buffer. Then, if tmpData is empty and tmpDataBytes is present and not DBNull, it overwrites templateData with the raw byte array. So a four-byte template leaves templateData four bytes long, even for string-mode devices. The existing comment already warns that this may not match the struct's fixed field size. That mismatch is probably what breaks serialization of the face struct. The fix is to pad the raw bytes up to 45000 with the existing AddBytes helper, so the length is the same as the buffer set just above.

Padding to the same 45000 constant keeps both branches the same length. The tmpData-non-empty branch stays empty. templateLength still comes from tmpLength, so the real size survives. One edge case is a byte array longer than 45000, and I should check how AddBytes handles it. A test should round-trip a user through BXTFace with a face stored only as bytes. It should assert that faceId is kept and that the first bytes of tmpDataBytes match the input. I also need to update the comment.